After a chest is opened on the equipment's medal and union badge tabs, the tests dismiss the reward popup through its background close area, and they do the same after the wheel spins. The popup is now closed by its left button. Every such test should close the popup that way, so the next step runs against the window underneath and not against a leftover popup.

In this test, after opening the medal chest and then the union badge chest, the code waits for the reward icon's count, "1", under rewardedpopup_iconmodel. It then clicks ui_rewarded_popupwindow(Clone)/m_objClickClose. The popup is now meant to be dismissed through m_uiLeftBtn/uiBtnClick. If the test keeps clicking the background object, the popup may stay open. The next step, Equipment.OpenTab for "Union badges" or "Enchant", would then wait on a window that the popup still covers. The fix is to click the left button's click child directly at both places. Waiting for the Enchant tab's item name probably proves that the popup is gone, since the tab could not be reached otherwise.

The same popup is closed in other tests: the medal inset test clicks Players.Ui + "ui_rewarded_popupwindow(Clone)/m_objClickClose" and the two wheel tests click Reward + "/m_objClickClose". They need the same swap, or they will stall in the same way. I also want to check other callers of ui_rewarded_popupwindow across the tests. The dragon vein flow now shows a second tooltip about graphics. I think it is better to wait for that message's text and then click m_objRightBtn once than to keep a ClickUntil loop that hides extra prompts. The HUD click sweep should skip lines that carry a label's text, marked by a double space, so it does not click label values as paths.